The Summon Death reaper does not remember who summoned him. Other magick effects, such as the judgement volley, can say whose magick they are, but the reaper only knows his target. That leaves any code that works across active magick effects, for example to find or end a caster's effects or to credit what they do, without an answer for the reaper. He should carry his summoner the same way the other effects carry their caster.

Right now `SummonDeath.Execute` builds the `Reaper` from the caster's world, the victim and a start point. The caster is used for the world and the sound and is then dropped, so once the reaper is in the manager nothing links him back to who cast him. `JudgementVolley` already exposes its caster as the owner alongside `IMagickEffect`, so I expect the interface contract now needs the owner from every effect. I'll pass the caster into the internal `Reaper` constructor and keep it as a read-only `Owner`. Calling it `Caster` would clash with how `Target` reads, and looking the caster up later is not possible because nothing records him. Owner and target can be different characters, and the owner may die or leave while the reaper runs. Storing him does not change how the reaper behaves in that case.

While I'm in this file, the two `manager.Query` calls in `Victim` and in the blade sweep pass `includeDead: false, includeDisabled: false` by name. `PushEffect` calls the query with positional flags, so I believe the shorter call with defaults is the intended form now. I still need to check the defaults so victim picking and blade hits keep skipping dead and disabled entities. A test should cast Summon Death and assert that the reaper's owner is the caster and his target is the chosen victim. It should also check that a dead character nearby is never picked as the victim.